SMPM meters report their energy readings in kWh, but the driver passes those numbers on unchanged. Every other part of the system treats measurements as Wh, the base unit that each page's MetricPrefix scales, which is also how the DLMS drivers deliver them. As a result, SMPM energy readings come out a thousand times too small next to readings from other meters. SMPM energy measurements need to leave the drivers in Wh so that they display and compare correctly.

Right now the SMPM converter reads an energy value from a packet and stores Math.Round(meterEnergyValue, 3) against its timestamp. It does this in three places: the generic energy-packet branch that keeps the given date, the current-energy branch per tariff where the last packet per descriptor survives, and the hourly branch that sets each slot to date.Date.AddHours(meterHour). The number stays in kWh, as the packets carry it. Pages apply their MetricPrefix on the assumption that the stored value is in the base unit, Wh, the same way they do for DLMS data. So the real problem is the unit coming out of the driver, not how it is shown. I could instead change the MetricPrefix on the SMPM pages. Those pages probably share their conventions with the DLMS drivers, though, and a kilo-prefixed variant would split the meaning of stored values. Converting at the source keeps the stored data consistent.

I'll add a single kWh-to-Wh factor of 1000 and apply it before rounding in all three branches. The rounding then keeps three decimals of Wh instead of three decimals of kWh. That is finer, not coarser, so no precision is lost. The Nero device builds its Measurement objects from its own meas dictionaries and needs the same scaling there. I still need to check whether any of those dictionaries come from this converter, because a path that goes through both would be scaled twice. Tests should feed a known kWh packet through each of the three branches and assert that the stored value is exactly 1000 times larger, with timestamps and statuses unchanged.